The active application is tracked in Glob_var.app_evolution_tool_corrente as a bare integer: 0 for TH, 1 for AHU, 2 for FH, and 3 when no unit application is active. These literals are spread across the main form, the USB connection handling, the Modbus register offset logic and the comparison-grid refresh checks. Readers must remember what each number means, and a typo compiles without complaint. Every place that sets or tests the current application should use named values. Behaviour must stay exactly the same.

Today the startup path in this form reads avvio_app_default and sets app_evolution_tool_corrente to 0, 1 or 2, depending on whether TH, AHU or FH is the default. Update_name_file_loaded branches on the same three numbers to pick which label's text goes into the MDI title. The file-load path skips update_all_dataGridView on fm_confronto_stellina when the value is 3. None of these places says what the numbers mean except in comments. One such comment, "not when the value is 3", only restates the literal.

The same convention appears elsewhere. The USB handling picks fm_TH_menu, fm_AHU_menu or fm_FH_menu and an error message by value. The Modbus write path adds 1999, 8999 or 6999 to the register indices per tool. Several forms guard the grid refresh with != 3. A mistake in any of these would quietly send registers to the wrong offset or show the wrong form, so the meaning should live in one place.

I'll use named constants on the existing Cts class: EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH and TOOL_NOT_DEFINED. They need the values 0, 1, 2 and 3 so nothing observable changes. An enum would be stronger, but it would change the field's type, and every assignment, comparison and possibly stored setting would need casts. That is a bigger and riskier change than this cleanup needs. Integer constants work with the field as it is now. I'm leaving avvio_app_default compared against 0, 1 and 2. That is a persisted setting with its own meaning, and its values only happen to line up with the tool ids.

Edge cases are about keeping fallbacks unchanged. In the USB error path, any value other than 0, 1 or 2 still falls to the TH message. In the register offset code, any other value adds nothing. The TOOL_NOT_DEFINED check must stay a strict inequality against 3, so 0 to 2 still refresh the grid. I also need to check that the constants are declared compatibly with the field's type, so that the comparisons don't pick up implicit conversions. I still need to search the project for remaining bare uses of app_evolution_tool_corrente, including the selection form and the other unit menus, and convert them in the same pass.

For tests, the point is to pin down equivalence. Each constant should equal its old literal. With avvio_app_default set to 0, 1 or 2, startup should leave the field at TH, AHU or FH respectively. Update_name_file_loaded should build the same title for each tool, with and without the star. With the field set to TOOL_NOT_DEFINED, update_all_dataGridView should not be called. For each tool, the register offsets should stay 1999, 8999 and 6999.